When the dash option is set to an en dash (–) rather than a plain hyphen, adding a quotation mark or geresh after the word does nothing. The mark should land right after the word and before the " –", the same as it does with a hyphen. Choosing the other mark should swap it in place, and choosing the same mark again should remove it. Today the word just stays "בַּיִת –", so users who prefer the en dash cannot mark abbreviations or foreign words. Marks should behave the same whichever dash is in use.

In the quotes-after and geresh-after handlers, the branch without other_sign finds its spot by text search. It inserts the quote with newWord.Replace(" -", "\" -"), swaps a geresh for a quote with Replace("\' -", "\" -"), and removes the quote with Replace("\" -", " -"). The geresh handler mirrors all three. Each search only matches a hyphen-minus. When the word ends in " –", nothing matches, so Replace hands back the string unchanged and the mark silently never appears. The other_sign branches already work by position, inserting at newWord.Length - 3 or removing at Length - 4, so they do not care which dash character is there.

I'll make the plain branch work by position too, one character closer to the end, since there is no extra sign. The word ends in a space and then a one-character dash, so a mark goes at Length - 2. To swap one mark for the other, I keep everything before Length - 3, add the new mark, then append the last two characters. To remove a mark, I cut the single character at Length - 3. This matches the existing other_sign code, so the four cases now read alike. I could add en-dash versions of each Replace call, but that doubles the string pairs and still breaks if another dash character is ever allowed. Replace also changes every match in the word, not just the one at the end, so working by position is tighter.

The weak point is that the position math assumes the tail really is a space plus one dash character. The removal and swap branches also assume a mark already sits at Length - 3. The surrounding flags (_quotesAfter, _gereshAfter, other_sign) are meant to guarantee this, but I should check that nothing between adding the dash and adding a mark can change the tail. For example, a dash stored as more than one character, or trailing whitespace, would break it. The hyphen case keeps working because the hyphen is one character as well.

The tests should start with the en dash turned on, then apply the sign sequences and check the first view entry. Quote then geresh should give "בַּיִת' –". Geresh then quote should give "בַּיִת\" –". Applying the same mark twice, whether quote or geresh, should give back "בַּיִת –". Together these cover insert, swap both ways, and removal for each handler.